The game code carries small bits of clutter that make the compiler and code analysis complain and make the logic harder to read. There are casts that change nothing, local variables that are assigned but never read (table references in the car drawing, a card counter while building the deck), and temporaries that exist only to be returned on the next line. I want these cleaned out so the build is quieter and the code reads plainly. Card animation, locale switching, menu check marks and the AI's card choice must behave exactly as they do now.

In the card move animation, `currX` and `currY` start from `x0`/`y0` through explicit float casts. `_sin` and `_cos` cast the coordinate difference to float before dividing by `dist`. `dist` is already a float, so the division is done in float either way. The casts add nothing, and dropping them keeps the same values, including the zero-distance case the comment warns about. `_DrawCars` declares `t1` and `t2` from `game.TableOne` and `game.TableTwo` but never uses them, so they can go. Reading those properties should have no side effects, but I'll confirm that.

Two spots need more care. `Locale.applyLocale((string) null)` uses the cast to pick an overload. Passing plain `null` is only safe if `applyLocale` has no other overload taking a reference type, or the call becomes ambiguous or binds to a different method. I need to check the `Locale` class before changing it. Likewise, `(object)item == mi` in `checkSelectedLocale` forces reference equality. Writing `item == mi` keeps that only if `MenuItem` doesn't overload `==`. I expect it doesn't, but I'll verify so that exactly one language item stays checked.

In the other files the same cleanup applies. The deck builder's `cardCount` is incremented but never read. The AI's `getCardByType` calls can take their argument directly instead of going through `type`, `i` or `safetyA1`. There is no new behaviour to test. A check should confirm that a fresh deck still holds the normal count for each type, that the AI returns the same indices, and that choosing a language still leaves only that item checked.